The SDK's constants and wrappers are full of casts that the compiler does not need. Examples are `(long)` in front of plain integer literals in the log-level, stream-seek and access-mask constants, and explicit conversions to `XString` and `byte[]` where the implicit conversions already apply. They add noise, hide which conversions really matter, and make the constant tables harder to read and review. I want these redundant casts cleaned out across the SDK. Every constant must keep exactly its current value and type, and every call must behave exactly as it does now.

Right now each `xlog_filtype_t` value (`LOG_ALL` through `LOG_OFF`), each `xstream_seek_mode_t` value (`XSTREAM_SEEK_SET`, `_CUR`, `_END`) and each `XSET_ACCESS_*_OK` flag other than `XSET_ACCESS_WRITE_OK` is declared `public const long` and initialized with an explicit `(long)` cast on an integer literal. The declared type is already `long`, so the cast adds nothing. The same pattern shows up elsewhere in the SDK: `(XString)` around strings, `(byte[])` around `XUID` arguments to the imports, and `(string)` around `XString` values. In those places implicit conversions probably already exist.

The one case I check carefully is the access masks. `0x80000000` does not fit in `int`, so C# types the bare literal as `uint`. Assigning it to a `long` constant is an implicit widening, and the value stays 2147483648, the same as with the cast. No sign extension happens, because the literal is never an `int`. The smaller hex literals (`0x40000000` down to `0x00800000`) are `int` and positive, so they widen without change too. `XSET_ACCESS_WRITE_OK`, which ORs `XSET_ACCESS_WRITE_APP_OK` and `XSET_ACCESS_WRITE_SYSTEM_OK`, stays a `long` OR of the same two values. The small decimal literals for the log levels and seek modes are trivially fine.

I am only removing casts, not changing types. I could make these constants an enum or switch them to `int`/`uint`, but that would change the public API and every call site that passes them to the native imports. Across the SDK I am also dropping a few other bits of ceremony in the same spirit: a `RemoveAll` with an always-true predicate becomes `Clear`, a type-name string compare becomes an `is XStream` check, and temporaries that are created only to be thrown or returned go away. For the `XUID` and `XString` arguments, removing the casts depends on the implicit conversion operators on those types resolving to the same import overloads. I still need to confirm that no overload becomes ambiguous and that no different overload gets chosen.

A test should pin the constants' values. It should check that `XSET_ACCESS_READ_OK` equals 2147483648 and not a negative number, that `XSET_ACCESS_WRITE_OK` equals the OR of its two parts, and that the log levels and seek modes keep their values from 0 through 5 and 0 through 2. Beyond that, the existing tests should pass unchanged.